CharacterControl relies on magic values. It resets rotation with a hand-built zero vector, maps the Death state to a bare 0 for the animator, and tests whether the statue casts to 0. Readers have to know the enum layout. The wanted outcome is code that names the intended states and values directly, with identical behaviour.

The reset code sets localEulerAngles to a new Vector3 of three zeros. updateAnim sends 0 to the animator's "statue" integer when m_statue is Death. The input handler accepts touches when the state is Stay or when (int)m_statue equals 0. Both zeros only make sense if Init is the enum member with value 0. The code itself already treats it that way: it calls changeStatue(CharacterStatueEnum.Init) right before resetting the transform. Even so, a reader cannot tell the intent, and reordering the enum would silently break both spots.

I'll write CharacterStatueEnum.Init in both places and use Vector3.zero for the rotation. Comparing the enum directly is clearer than casting and keeps the check tied to the member, not its number. The animator still receives the same integer as long as Init is 0, which I should confirm in the enum definition. This sits alongside similar cleanups elsewhere, such as Color.white and a shared tutorial key on GameControl. A test should pin down two things: Death still drives the Init animation value, and touch input is still accepted in the Init state.